Several view-model and option types still carry members that nothing appears to use: ToString overrides added as a display fallback, a public Key on the localized option, and flags and lists that no view binds. I want these dead members gone so the public surface reflects what the UI actually binds.

Today LocalizedOption<T> exposes Key publicly and overrides ToString to return Label. Its own comment says this is a fallback for ComboBoxes without DisplayMemberPath. PagePreset, OnlineServiceOption and LanguageOption have the same kind of override. That fallback is weaker than binding Label directly. ToString gets no change notification, so a combo relying on it probably would not re-label on a language switch. Only Label does, because OnCultureChanged raises PropertyChanged for it. Before dropping the overrides I still need to check that every ComboBox or list showing these items binds Label or DisplayName through DisplayMemberPath or a template. Otherwise it would silently fall back to the type name, or for the records PagePreset and OnlineServiceOption, to the compiler-generated listing of their members.

The key only feeds Label, so it becomes a private readonly field. Other callers of Key need a look first. In the same pass I'm removing KeyerViewModel.IsSending and its bookkeeping in RunAsync and the stop path, plus IsTable and ElementTypes, after confirming no XAML binds them. A test should pin down that Label still resolves through the key and that a culture change still raises PropertyChanged for Label.